In the user administration view, two things go wrong. The "force MFA" checkbox can stay disabled when a user is loaded, so an administrator cannot change it. And if saving the form fails before the change-password dialog opens, the reset-password mode stays on, so later saves skip the e-mail check they should run. Both should behave reliably.

When a user is loaded, the code sets forceMfa.Value from the MfaRequired bit in SecurityFlags, but nothing on that path sets forceMfa.Enabled. If an earlier state of the form left the checkbox disabled (another user, or a read-only branch elsewhere), it probably stays disabled for the user now being edited. I'll set Enabled to true on the same path that sets the value, so the load state alone decides it. That path also sets the disable button through UserHasMfaSetup, and that logic stays as it is. I should still check whether some caller wants the checkbox disabled after this point.

In the password-reset handler, resetPass is set to true, Fill(SelectedUser) runs, and then the flag is cleared. If Fill throws, the flag stays true and every later Fill skips the global e-mail check. Wrapping the call in try/finally makes sure the flag is always cleared, and the exception still propagates. A test should make Fill throw and then confirm that a following save runs the e-mail check again. Another should load a user after the checkbox was disabled and confirm it comes back enabled.